The hierarchic incremental layout code, and several other layout classes, are full of explicit casts that do nothing. A LayoutGraph is cast to Graph, the dummy-node factory to ILayeredItemFactory, maps to IDataAccessor or IDataWriter, and arrays to Array just to call SortHelper.Sort. These casts make the long layout routine hard to read and hide which conversions actually matter. I'd like the redundant casts gone so the calls read naturally. Layout results, the order of the stages and every overload that gets called must stay exactly as they are today.

The main layout routine passes the same few objects through dozens of calls, and most of those calls wrap an argument in a cast to a type it already converts to implicitly. The graph is cast to Graph for SwimLaneDistanceHelper.Register and Unregister. itemFactory, an EdgeDummyNodeFactory, is cast to ILayeredItemFactory for BackloopRoutingSupport.Apply, edgeGroupingSupport.Apply, edgeDuplicator.DuplicateEdges and the port-constraint helpers. It gets the same cast for groupEdgeRouter.Prepare, the sameLayerEdgeHandler insert and remove calls, and orientationHelper.Prepare and Apply. Yet in the same method, groupedSameLayerSupport.AfterLayering and defaultSequencer.AssignLayerCoordinates take itemFactory with no cast at all. So the factory already satisfies that parameter type, and the casts are just noise.

The cause is purely a readability problem. No behaviour is wrong. A cast that does nothing can only obscure things, though, and it makes a reader wonder whether a conversion is hiding somewhere that matters. Dropping a cast is only correct where the compiler would choose the same target type on its own. I treat each site as an overload-resolution question, not a blanket search-and-replace.

The risky sites are the ones where the cast could be steering overload choice. For DataProviderWrapper, I need to confirm that an IEdgeMap argument and the graph argument still bind to the same constructor as the IDataAccessor and Graph versions. For ApplyCollectedChanges, I need to check that incrementalNodes still lands on the IDataWriter parameter. SortHelper.Sort matters most. Node[] converts both to Array and to the non-generic IList, and a null comparer can fit any reference-typed comparer parameter. I need to check which Sort overloads exist and confirm that the uncast call picks the overload the cast picked. If removing a cast ever makes a call ambiguous or moves it to another overload, I keep that cast. Where it is non-obvious, I keep a short comment saying why.

The same cleanup applies to other layout classes, using the same rules. In the partial layouter, Graph casts go on CollectInterEdges, ConnectedComponents, ClusterNodes and GetInsets, and Dimension2D casts go before WidthValue and HeightValue on RectangleD. In the component layouter, casts come off LabelComponents, the Sort calls with null or custom comparers, and ArrangeRectangleRows with a null rectangle. DoublyLinkedList, the orthogonal pattern router and another incremental helper have similar Sort and constructor calls. In DoublyLinkedList.NewInstance, a comment says the cast picks the non-generic IEnumerator constructor. That one needs a careful look before I touch it, because the comment says the cast is deliberate. If I remove the cast, the overload choice must stay the same, and the comment must then be updated so it no longer describes a cast that is gone.

I deliberately do not touch the control flow around these calls. That includes the order in which same-layer edges are removed and reinserted when insertedSameLayerEdges is above zero, and the refresh of labelLayoutWrapper before its map is disposed. Those comments describe behaviour that must survive unchanged. The edit should change only how arguments are written, not which methods run or in what order.

For verification, the first check is that everything compiles with no new ambiguity errors or warnings. Beyond that, a test should pin down that layouts come out identical. A hierarchic layout of a graph with edge labels, same-layer edges, backloops and swimlane partition cells should yield the same coordinates and bends as before. A partial layout with group nodes and a component layout that uses the from-sketch modifier should yield the same arrangement. Sorting through SortHelper with a null comparer should keep the same natural ordering it has now.